The IndWaste source files have built up a lot of unused using directives and type aliases: System.Linq, System.Resources, Welririx.Resources, class aliases like Employee or Plan next to their interface aliases, and redundant imports of the file's own namespace. The headers should list only what each file actually uses, so they are easier to read, produce no unused-import warnings, and imply no false dependencies. Nothing should change in behaviour or in the public surface.

In this file the header imports System.Linq, System.Runtime, System.Resources and Welririx.Resources. The using region aliases both concrete classes and interfaces: Employee, AssetSource, Plan, AssetPriority, AssetProblem, AssetProject and AssetResponsibility, each next to its I-prefixed counterpart, plus an alias for System.Action. The body probably only refers to the interface aliases, so the concrete-class aliases, Action and the extra namespaces are dead weight. I intend to keep System, System.CodeDom.Compiler, System.Runtime.Serialization, the Welririx.Core namespaces and all the I-prefixed aliases, and drop the rest. Before deleting each one I still need to check it has no use in the body, in attributes, or in a generic constraint.

Across the project the pattern repeats: imports of Welririx.AssetManagement or Welririx.AssetManagement.IndWaste inside that same namespace, one file importing System twice, and unused Xml, Data or SqlClient imports. I'm removing these by hand, one file at a time, and not through a blanket global-usings scheme, so every header states its real dependencies. The risk is an alias whose removal changes how a name resolves, for example if Action would otherwise bind to a different type. A clean build with no new errors is the main check. Existing tests should pass unchanged, because no code is touched.